ActBigLevItem reaches the config center three ways, in Init, in the guild-activity cooldown path and in the fallback notice: GameConfig.QMConfigCenter.Instance, fully qualified. Nearby UI classes write it as plain QMConfigCenter.Instance. Make these calls match that style so the file reads consistently with its neighbours. Behaviour must not change: the same big-level config, the same small-level list and the same notice text 13619.

Right now ActBigLevItem gets its data through GameConfig.QMConfigCenter.Instance. Init loads the big-level config by ID. The GUILD_ACTIVE_ACTIVITY branch loads the small-level list for m_config.iIPinstanceID. The else branch near the bottom loads text 13619 for the PopNotice call. Other screens, such as TailorRewardsScreen and TailorRewardPreviewScreen, already call QMConfigCenter.Instance unqualified. The plan is to drop the namespace prefix at these three call sites and leave everything else alone.

The main risk is name resolution. The short name has to bind to the same GameConfig.QMConfigCenter. I need to check the usings at the top of the file. I also need to confirm that no other QMConfigCenter type is in scope that could shadow it or make the name ambiguous. If a using for GameConfig is missing, I add one. That should not change the meaning of the other GameConfig-qualified names in the file, such as the QMSmallLevelConfig list type, which I leave qualified. Since this is a pure refactor, a compile check is the main guard. I would still want a test that Init on a known bigLevID gives the same config, and that the guild-activity path still reads the first small level's cross group, as its comment says.